The cast bar cannot tell a charge-up from a timed duration, so every skill's bar looks and behaves the same. Each skill should say which kind it starts. Several call sites also use outdated parameter names, such as the sound argument of FireProjectile, and need to match the current signatures.

In this file the gust-fist sequence starts a stopwatch covering (calcCount - 1) × hitInterval and hands it to parent.hud.castBar.StartCast with only the ID. The boomerang volley passes its sound to FireProjectile as sfxToPlay. StartCast will now take a second bool saying whether the bar shows a charge or a duration. Making every caller state it explicitly is clearer than a default that would quietly treat charges as durations. The gust fist bar counts down a running hit sequence, not a charge, so it gets false. That matches the other duration uses, like the frost block and the fall-ignore window, while the charge stopwatches elsewhere pass true.

The FireProjectile sound argument is now named audioString. Other files already pass audioString where they used soundID, so I rename sfxToPlay here as well. Every other StartCast caller and named-argument site across the project still needs a look, since any missed one will fail to compile. A check should confirm the gust fist bar appears in duration mode and lasts as long as the hit sequence, and that GaleBoomerang still plays on each throw.